Sending a student's report by SMS from the student report screen delivers an empty message: the text never includes the results. Parents should receive the student's name, each subject's total score and grade, the average and the position, so the SMS is actually useful.

Right now the SMS routine declares messageBody as an empty string, URL-encodes it and, for message types 2 or 6, converts it to Unicode before it goes to the gateway. Nothing ever fills it, so every send carries an empty message. The data is already on the form: lblStudentName, the rows of dgvStudentReport with colSubject, colTotalScore and colGrade, and lblAverageScore and lblPosition. So I build the text just before the encode step: a "REPORT OF:" header line, then one line per subject, then AVERAGE and POSITION. I skip the grid's new-row placeholder so no blank ": " line appears.

Building it before UrlEncode keeps the encoding and Unicode conversion as they are. Long reports may go over one SMS length, and I leave that to the gateway. The test should enter marks, send, and check the recorded request. It should hold the destination number, a subject line that matches the grid's score and grade, and the AVERAGE and POSITION lines taken from the labels.